When a reel anticipates the bonus and speeds up before it stops, the reels engine treats that speed-up as if the reel had just been started, and reports it accelerated a second time. In the quest feature, the hotspot on such a reel probably fails to end up lit after the spin. A speed-up of an already spinning reel should not count as a start, so every board hotspot lights as it should.

Today every path that speeds up symbols goes through Accelerate. It sets the max velocity, the relocated flag and the interpolation curve, and it also adds the entity to the reel's `_pending` set. That set is what later reports the reel as accelerated once its symbols reach speed. The start paths for a whole reel and for a single line call Accelerate from Vector2D.Zero. AccelerateReel, which an anticipation uses, reaches the same pending bookkeeping. So a reel that is already spinning gets reported accelerated again when it speeds up. Listeners that react to a reel's start probably run a second time, and that likely disturbs what the quest hotspot on that reel shows.

I'll split this. Accelerate stays the plain change of speed. A new private Start wraps it for symbols starting from rest and is the only place that registers them in `_pending`. The reel and line start loops call Start, and AccelerateReel keeps calling Accelerate. That is simpler than trying to filter out repeat reports downstream. I still need to check any other callers of Accelerate that relied on the pending report. In the test, dice cells sit on reels 1 and 3. I put bonus icon 1 on reels 0 and 2 and strip it from reel 4, so reel 3 anticipates. The test then pins down that both hotspot_left and hotspot_right reach "landing" or "loop" while the machine is idle and the panel balance is correct.